The BorderCode enum names the same border segment in several ways (LeftTop beside TopLeft, Left_Middle beside Left, Inner corners named left-first). Callers are hard to read and easy to get wrong. Segment names should follow one clear outer/inner, top/bottom-first scheme.

This method trims rangeSize so that the span between corner segments divides evenly by the edge thickness. For the width it subtracts the sizes of the top-left and top-right corners, and for the height the top-left and bottom-left corners. It then removes the remainder modulo Thickness.Top or Thickness.Left. It names those corners LeftTop, RightTop and LeftBottom. Other code names the same pieces TopLeft or BottomLeft, and the middles appear as both Left_Middle and Left. Those are probably aliases, and the mixture is the real problem, so I want a single Outer/Inner vocabulary: OuterTopLeft, OuterTopRight, OuterBottomLeft, OuterLeft, and so on.

Here I only swap the corner names. The modulo arithmetic and the positive-thickness guards stay as they are. The same renaming has to reach the influence switch, the slicing of the middle segments, the inner corner drawing and the frame style codes. The side-flag tests that use BottomSide and RightSide need it too. The enum itself then has to drop the old names, so the compiler flags every place I miss. The existing mask-slicing test should still check the same bounds and image sizes under the new names.